The PowerShell SDK command classes that query delivery groups are hard to read. The method that builds the desktop group list calls its values result, result1, result2, result3, result4 and finalresult, and one of them is a plain alias of another. Sibling commands use names like finalResult, finalResult2, resultList, fillteredApplicationInfo and pricipalRetrivalInfo. Nothing in these names says whether a value holds delivery groups, entitlements, icons or users. I want every local named for what it holds, and the typos fixed, with behaviour exactly as it is now. That lets reviewers follow the per-group logic without tracing each variable.

The method first runs the XENDESKTOP_DELIVERY_GROUPS command and stores the rows in result. It then copies that reference into result1 and loops over it as result2. Rows whose DeliveryType equals DELIVERYGROUPS_ONLY_APPLICATION, ignoring case, are skipped. Rows whose DesktopKind matches STATIC_DELIVERY_GROUP get an empty BrowserName. For every other row, the method clears commandParameters, sets desktopUid to the row's Uid and runs the entitlement command into result3. If the first entitlement row (result4) is non-null, it copies that row's BrowserName, or an empty string, into the group row. Qualifying rows go into finalresult. The logic is dense, and the numbered names make it hard to tell group rows from entitlement rows at a glance.

The problem is naming only. result1 is a second name for result with no purpose, so I drop it and loop over the original list directly. I name the first list deliveryGroups, the loop item deliveryGroup, the entitlement list entitlements, its first row entitlement, and the output desktopGroups, because the method returns the non-AppsOnly groups. The other command classes in this namespace follow the same pattern. There, the group list becomes deliveryGroups, and the output becomes icons or users depending on what is collected. In the users command, the per-group list becomes groupUsers. The misspelled pricipalRetrivalInfo in executePowerShellCommand becomes commandInfo, since it is the loaded command definition. In the application command, appUserentitlements becomes applications, because it holds the result of GET_XENDESKTOP_APPLICATION, not entitlements.

I could fold some of the loop into helpers, or switch the Add calls to indexer assignment. I am deliberately leaving both out. A pure rename is easy to review: every change is a one-for-one substitution, so the reviewer can confirm control flow, dictionary keys and command constants are untouched. The explanatory comments already in the code describe the behaviour, and they stay accurate after the rename. Any behavioural concerns they raise are better handled as separate, tested changes than mixed into this one.

Since C# locals are scoped to their methods, renaming them cannot affect callers or other classes. I still have to be thorough inside each method. Every read of the old name must move, including the log.Verbose line that reads BrowserName back from the group row and the final return. The new names must not collide with fields or other locals. commandName and parameters are assignments in executePowerShellCommand, not locals declared there, so I leave them alone and rename only the local that feeds them.

Further command classes in this folder probably have the same numbered or misspelled locals. Those still need a look so naming stays consistent across the family. The application command's loop body, which uses the renamed item, has to be checked in full so no reference to appUserentitlement survives. A compile will catch any stray old name.

Tests should pin the current output of the desktop group method against a fake PowerShell executor. AppsOnly rows, in any casing, are left out. Static rows appear with an empty BrowserName and trigger no entitlement query. Non-static rows get the BrowserName from the first entitlement row, or an empty string when that row lacks the key. Non-static rows with no entitlement rows appear without a BrowserName key. A null first entitlement row leaves the group out. For the icon and user commands, a test should check that results from each group are concatenated in order and that an empty group list yields an empty result. Running these before and after the rename shows nothing moved.